The per-step update loop in CannonCannon is hard to follow because its local variable names don't describe what they hold. Some are misspelled fragments like partialArticheSpeed and artficheNum. cannonCount sounds like a total but actually steps through Sequence, and lastTimePartialSpeed is really a position. Anyone tuning the attenuation zones, break timing or Sequence start times has to decode these names first. I want the loop's locals renamed to say what they mean: distance along the track, previous-step distance, cannon number and sequence position. The game's behaviour must stay exactly the same.

The loop places every cannon on a looping track of length lineLength, which is cannons.Count times Separation. It starts from Mathf.Repeat(time * Speed, lineLength), a distance along the track. It also computes the same distance one GameTime.FixedDelta earlier to detect a cannon leaving the track. For each cannon it works out an integer that the comment describes as the cannon's index minus Count per completed loop. It then calls Break when the cannon crosses GetLength() or wraps, activates it and sets Translation.Attenuation from the start and end zones while it is on the track, and derives rotation and translation start times from the current Sequence entry. Finally it advances the distances by Separation and the sequence position by one, modulo Sequence.Length.

The problem is purely one of naming. partialArticheSpeed is not a speed. It is the distance of the current cannon along the loop, and it feeds the attenuation comparisons and updateTransform. lastTimePartialSpeed is that same distance one fixed step earlier. artficheNum is a cannon number used to get periodNumber. cannonCount is never a count: it is an index into Sequence that wraps at Sequence.Length. These names make the comments the only reliable guide to what the code does.

I'll rename them to cannonDistance, lastCannonDistance, cannonNumber and sequenceIndex. The loop already has a local cannon holding the Cannon component and a collection named cannons, so these new names fit alongside them without ambiguity. The code does suggest other cleanups. sequenceIndex could be computed from a loop counter instead of being carried along. The attenuation chain could move into its own method. The cannonNumber computation could be simplified, since cannonDistance/Speed - time multiplied back by Speed is roundabout. I'm deliberately not doing any of that. Each of those touches float arithmetic or control flow, and the 0.1 fudge in the floor is tuned to the current expression. A pure rename keeps every expression identical, so the behaviour cannot drift.

The main risk is a missed or clashing identifier. Every use has to switch over: both conditions in the break check, all four attenuation comparisons and both formulas, every Sequence[...] access, the updateTransform call, and the two increment lines at the bottom. I still need to confirm that the class and its base CannonContainer have no fields or properties named cannonDistance, lastCannonDistance, cannonNumber or sequenceIndex. A local with the same name would shadow such a member without any compile error. The existing comments already explain these quantities in the new terms, so they can stay as written.

No other file should need changes, since the names are local to this method. The inspector-facing fields such as Speed, Separation, Sequence and the attenuation distances keep their names, so serialized scene data is unaffected.

A test should pin down that the output is unchanged, not the names. For a fixed set of cannons, Separation, Speed and Sequence, stepping time across several loops should give the same transform positions, the same attenuation values, the same Translation.StartTime and Rotation.StartTime, and Break calls on the same steps as before. The wrap-around step and cannons sitting beyond GetLength() matter most. The rotation start time should still stay unchanged when the computed total is zero.